The test scene fixtures put special pieces on the plain World scenes: a bonus gate on World1, a world object on World2, and a hidden path on World9. The infinite run draws its scenes from that World pool, so runs can meet these extras, and tests of scene generation and removal stop being clean. The World scenes should be plain again, with the special pieces still available for their own tests.

Right now the `Scenes` fixture builder decorates three of the eleven `World` scenes. World1 gets an `Activator` with a hidden "Bonus" target and a trigger collider on the scene root. World2 gets a `WorldObject` plus a root collider. World9 gets a "HiddenPath" `ExplorerAchievementTrigger`. The new run test expects the scenes generated after the start to be only World1 or World2. It also expects fewer than 3 scenes left once both EndPoints fire the `SceneDeactivator`. A root collider or a `WorldObject` on exactly those two scenes could probably get in the way of how the ship and the deactivator treat them, so the generic pool should hold no extras.

I'd rather move the extras than delete them, because the gate, pooled world object and hidden-path achievement probably still have tests that need them. The level scenes are built one by one and already get per-scene extras like `RoadEnd`, so Level1's three scenes are the natural home: the gate on `Level1_0`, the world object on `Level1_1`, and the hidden path on `Level1_2`. `Level1_2` is the last Level1 scene, so it carries both `RoadEnd` and `HiddenPath` children. Any test that looks these up under World1, World2 or World9 now needs new paths, and that still needs checking. A test should pin down that the infinite run generates and removes only plain World scenes.